The inspection entry page for casting lots, along with several other pages, is hard to read and review. Local names like `ym`, `sayac1` and `g` say nothing about what they hold or do. Some types are written with full namespace paths for no reason. The Pareto chart reads tuple values by position, so a reader cannot tell which is the reason and which is the count. I want the code to state its intent through its names, with nothing about the page's behaviour changing: same totals, counters, save message, thumbnails and chart.

Right now the inspection page builds a running-total label. A local function named `ym` recomputes the sound count: inspected minus the sum of the defect counters, clamped at zero. It is hooked to `kontrol.Degisti`, called once at start, and called again from every counter button. A second local, `sayac1`, builds one counter card per defect code from `Pb.HataKodlari`. After a save, the record is re-read into `g` to compose the success message. None of these names tells a reviewer what the thing is. `ym` is the worst, because it is called from three places and each call site reads as noise.

I'll rename by role. `ToplamGuncelle` says it refreshes the total. `SayacKarti` says it returns a counter card. `guncel` says it is the freshly read record. Each local function is only referenced inside this method, so the rename is self-contained. I have to catch every call site, though: the event handler, the initial call, the call inside the button lambda, and the `foreach` that fills `izgara`. Missing one would simply fail to compile, so there is no risk of silent divergence.

The thumbnail helper writes `System.Uri`, `System.Windows.Controls.Image` and `System.Exception` in full. `Math.Max` is already used unqualified, so `System` is imported, and `WrapPanel` is unqualified, so `System.Windows.Controls` is in scope too. I can shorten these names. I still need to confirm that `Image` doesn't collide with another imported `Image`, such as a drawing namespace; if it does, the short form would be ambiguous. While there, I'll return the new image directly instead of going through the throwaway `gorsel` variable. The bitmap setup stays as it is: OnLoad caching and decoding to 160 pixels wide. The catch still returns null on any exception.

For the Pareto chart, the lambda reads `v.Item1` and `v.Item2`. I'd rather read `v.Neden` and `v.Adet`. That only works if `ParetoVeri`'s return type declares those tuple element names, so that signature probably needs to change alongside this; I'll check it. Element names are compile-time only, so other callers that still use `Item1`/`Item2` keep working. The upper-casing, the cast to double and the limit of ten entries stay the same.

The same kind of cleanup is due on sibling pages. The index price page has tuple deconstructions like `ackEx, ackBs, oncaEn` and a decimals variable `od`. The e-waybill export has a checkbox field `Seg` and a customer variable `m`. The melting page has a flag `pnt` for the peak tariff slot. I'll give them descriptive names too, so the codebase reads consistently. The index selector also wraps its dictionary in a redundant `KeyValuePair` projection; passing the collection straight in is equivalent if `Ui.Secim` accepts it.

Since this is meant to be purely a naming and tidying pass, tests should pin down behaviour that must not move. The total label must still clamp at zero when scrap exceeds the inspected count. Counters must still never go below zero. The save message must still include lot number, sound count, internal scrap, yield and return weight. Thumbnail loading must still yield null on a bad path. The Pareto chart must still show at most ten upper-cased reasons with their counts. A build with no new warnings plus these checks is enough to trust the rename.